The library no longer builds with the older C# 2.0 compiler and toolchain we still need to support. The radio station and genre data classes, and at least one spot in the command routing code, use newer language syntax. The project should build there again, and the XML read and written for stations and genres must stay exactly the same.

Right now `RadioStation` declares `Name`, `Search` and `SourceURL` as auto-implemented properties, and `Genre` does the same for `Type` and `Search`. Auto-properties only arrived in C# 3, so a C# 2 compiler rejects them. The command router's `Array.Find` call also passes a lambda, which is C# 3 syntax too. Raising the language version isn't an option, since the goal is to support the older compiler. So I'll write each property out in full with a private backing field, the way `Genres` already has `_Genres`. In the router, the lambda becomes an anonymous `delegate(MethodInfo m)` that keeps the same check: matching name and the same parameter count.

The `XmlAttribute` names stay on the public properties, and each property keeps a public getter and setter. `XmlSerializer` ignores private fields, so the serialized shape shouldn't change. Unset values still default to null, just as before. Other C# 3 constructs elsewhere, such as `var`, object initializers or LINQ, probably need a look as well. A test should build under C# 2 and round-trip a station with several genres through `XmlSerializer`, checking that the attribute names and values come back unchanged.